In the synchronize-folder tests, every test builds an IO.SynchronizeFolder by hand: create it, then set SourcePath, DestinationPath and OutputPath one line at a time. The same four lines appear three times, including once in the middle of a test that reuses the variable. This repetition makes the tests harder to read and easy to get wrong when a new one is added or a property changes. I want those tests to build a configured synchronizer in one short, consistent step. What each test checks should stay exactly the same.

Right now ScanAndSynchronizeMirrorsTheSource and the cancellation/normalization test each create an IO.SynchronizeFolder and assign SourcePath, DestinationPath and OutputPath separately. The second test does this twice: once for the cancel-while-scanning case, and again when it points the destination at the source plus a trailing backslash and expects an ArgumentException from ScanAndSynchronize. The setup never changes except for the destination, and OutputPath is always the test root.

I'll add a private static helper in the test class that takes root, source and destination, sets the three properties, and returns the instance. Keeping the parameters explicit, rather than computing the default "B" destination inside the helper, lets the trailing-separator case pass its own destination without a special overload. In the first test the helper can call MakeSource(root) inline, because source isn't used again there. In the second test source stays a local, since the normalization check reuses it. A constructor overload on the class itself would also work, but that changes production code just for tests, so a test-side helper is the better fit.

Nothing else needs to change. Event subscriptions and assertions stay where they are. The helper has to set properties in the same way the inline code did and must not call anything else, so the tests still pin down the same things: the mirror result and event counts, a well-formed log and IsBusy false after cancellation, and refusal of a destination equal to the source once the trailing separator is normalized.